Resetting channels on a machine whose ID does not fit in a byte does not work properly. The state read before the reset is not reliably that of the machine being reset. The state lookup should use the machine's full ID so that any valid ID works.

Before the channels are reset, the code reads the current state with StatusPollingClient.GetIpDirectorZalneVels, but it first passes machineID through Convert.ToByte and then casts it back to uint. The comment there says only the low eight bits select the machine. Convert.ToByte probably throws an overflow for values above 255 rather than truncating them. Either way, machines with larger IDs never get their own state, while the reset itself targets the full machineID. The channel list that comes back drives the rest of the reset, so a mismatch or an exception here breaks the whole operation for those machines.

The fix is to pass machineID straight to the lookup and drop the byte conversion. Clamping or masking the ID would just keep the mismatch. I also need to update the comment so it says the state comes from the same machine that is being reset. A test should use an ID above 255 and check that the polled state belongs to that exact machine. Small IDs should behave as they do now.